In ShowUIElement, the flag that records whether any item in the filtered category can be crafted is named bItemCount. The name suggests a count of items, which misleads readers about the visibility logic. It should be renamed to say what it actually means. Behaviour must not change.

ShowUIElement fetches the items in the m_Filter category through GetIemCategory. It then loops over them, sets a boolean as soon as IsItCraftable returns true, and breaks out of the loop. If the boolean is set, the element's localScale becomes Vector3.one. The comment explains that hiding is done by scaling to zero rather than deactivating, so that Update keeps running. The boolean is called bItemCount, which reads like a count, or like "has any items", when it really means "at least one item is craftable". The comment above the check already says "Display if any item is craftable", so the name and the comment disagree.

I'm renaming it to bAnyCraftable, which matches the comment and what the loop computes. The variable is local, so no other code is affected. The loop, the early break, the empty-array case (the flag stays false) and the scaling branches all stay as they are. The odd GetIemCategory spelling belongs to another class, so I'm leaving it alone here. No new test is needed beyond checking that it still builds and that the element still appears only when something is craftable.